The selftest result mapping still points at the old MessageAPI.Selftest result enum for its pass check, while the rest of the mapping uses the current EnumSelfTestResultCode. Tests the device reports as successful should reliably show as PASS, with the file depending only on the current selftest API.

Right now the loop compares stItem.Result against MessageAPI.Selftest.EnumSelfTestResultCode.eSelfTestResultCodePass, pulled in through a using for MessageAPI.Selftest. The NotSupported and NotExecuted branches just below use the unqualified EnumSelfTestResultCode. So one comparison uses a different enum source from the others. Depending on how the types resolve, that probably either fails to build or never matches, so successful tests would drop through to failure. The rest of the selftest code is already moving to the current API names, such as the MessageIds request IDs and eSelfTestActionListedTests. This pass check is a leftover from that move.

I'll compare against the current enum's success member, eSelfTestResultCodeOk, and drop the old using. I won't keep a fully qualified reference to the old type, because that would keep two enums side by side. I still need to check that nothing else in this file depends on the MessageAPI.Selftest using. The NotSupported/NotExecuted branch and the rule that any new result code counts as a failure stay as they are. A test should pin down that Ok maps to PASS, that NotSupported and NotExecuted keep their current mapping, and that an unrecognised code still counts as a failure.